In a choice question shown as a dropdown ("minimal" or "dropdown" appearance), closing the list without picking anything still counts as a pick. It can toggle off the current answer in a select-many question or re-apply the choice already shown. Only a real pick of a new item should change the answer.

Today the VPicker's SelectionChanged handler passes p.SelectedIndex straight to ItemSelected. A list dismissed without a pick probably reports -1, or it reports the index it was already showing. In both cases ItemSelected runs anyway. With -1 that is at best a meaningless index. With the index already shown, a select-many question toggles that choice off, and a single-select question re-selects the same answer for no reason. I'll guard inside the lambda instead of changing ItemSelected, because the buttons/quick path and the barcode path call ItemSelected on purpose and need it to keep toggling.

The guard needs SelectedIndex to be at least 0 and to differ from the index of the first selected item in FilteredChoices, found with FindIndex on Selected. For a select-many question the picker shows one entry, and I'm assuming that is the first selected one. That assumption still needs checking against GetPickerItems. Tests should cover three cases: dismissal with -1 leaves the answer unchanged, re-reporting the shown index does not toggle it, and picking a different index still selects it.